The warning-suppression extension methods on the Revit Application are misspelled "Supress", and that typo leaks into every caller, including the draw-run command. The wanted outcome is correctly spelled names everywhere, so the API reads properly and is easy to find by search. Behaviour must not change.

In the draw command, warning suppression starts just before PostCommand, because warnings are only suppressed once the command is posted. It ends after the cleanup transaction deletes the temporary cable tray. Both calls use the misspelled extension names. The extension class attaches and detaches a private handler on FailuresProcessing, and every start has to be paired with an end. I am renaming the two public methods and the private handler to the "Suppress" spelling. I am not keeping old aliases, because an alias would keep the typo in the API.

Every call site has to move in the same change or the build breaks. That means this command, the overwrite service's guarded start and end, and the family-instance creation in the system factory. A project-wide search for "Supress" should confirm nothing is missed. The pairing and ordering stay exactly as they are. A test should only check that start followed by end still leaves no handler attached.